The team high-score screen breaks on platforms that only know IANA time-zone ids. Looking up the Pacific zone throws there, and the header timestamp is never set. Switching periods quickly also leaves the stopped request half-finished, so it never cleans up. The header should show the Pacific time on every platform, and an abandoned request should release what it holds when it is replaced.

The header code looks up "Pacific Standard Time" with TimeZoneInfo.FindSystemTimeZoneById. That is a Windows id, and on systems with only IANA ids the call throws TimeZoneNotFoundException. Because of that, ConvertTimeFromUtc and the assignment to _hsTimeHeader never run. I plan to try the Windows id first and, only on TimeZoneNotFoundException, fall back to "America/Los_Angeles". Both name the same zone, so the converted time is identical either way. The hard-coded " PST" suffix stays, and it is still wrong during daylight time. The sister high-score script has the same lookup, so I'm fixing it the same way there. A test should pin 1700000000 to "11/14/2023 02:13 PM PST" whichever id resolves.

In the period-change handler, StopCoroutine(currentRoutine) stops the enumerator, but a stopped iterator never runs its finally blocks. Any using block inside IGetTeamHighScores, probably around a web request, is therefore never exited. Iterator enumerators implement IDisposable, and Dispose runs those pending finally blocks. So after stopping, I'll dispose currentRoutine through an as-cast with a null-conditional, then start the new one. The matching handler in the other high-score script needs the same line. A test should confirm the old request is disposed when the selection switches.